When an experiment's calibration uses reference gains, the run load sends the experiment's stored gain bytes rather than the gains the run confirmation would actually pick. Those are the template's reference gains when the template asks for them, otherwise the instrument's own reference gains. The simulated readings should reflect the gains a real run uses.

Right now the load-building code treats every non-Auto gain type alike: it clones `gain.Gains` into `load.Gains`. For Custom that is correct. For Reference, though, the stored array is probably not what the instrument runs with, because the run confirmation resolves reference gains per instrument serial. So I am adding a Reference branch ahead of the generic non-Auto branch. It looks up `PcrInstrument.Current.SerialNo`. If the template setting exists and has `IsUseTemplateGain`, it asks `TemplateReferenceGainHelper.GetGain` for that category and name. If that returns null, it falls back to `ReferenceGainHelper.GetReferenceGains`. I'm reusing those helpers rather than copying their logic so the load matches what the confirmation dialog chooses.

The reference values use 0 to mean the default gain. I map 0 to `AppConsts.DefaultGain` and cap each value at `GainSettingConfig.MaxGainNum` before narrowing to byte. A test should add a Reference case to the gain theory. With the instrument's reference gain of 120 on F1, the expected reading comes out to 1124.4. The Auto and Custom cases should stay as they are.